In the "Poznej písmeno podle obrázku" game the picture appears, but whether the sound plays depends on the "Zvuk" switch under the character game's menu rather than the one under the picture game's own menu. Each game should obey its own Zvuk toggle, so that ticking or unticking sound for one game doesn't silently change the other.

Starting the picture game shows pictureBox1 and loads "image/a.jpg". It then decides whether to call PrehrajZvuk by checking mnuZnakZvuk.Checked. That item is probably the Zvuk entry under "Poznej písmeno podle znaku", so the picture game's own Zvuk item has no effect on it. The fix is to test zvukToolStripMenuItem1.Checked there instead. That item is probably the Zvuk entry under the picture menu, but I still need to confirm it is the one wired to that submenu. The character game should keep reading mnuZnakZvuk, and I should check that it does.

A test needs to pin down both directions. With only the picture Zvuk toggled and its dialog confirmed, starting the picture game must show the picture box with an image loaded and play nothing. Then I flip the picture Zvuk back and turn off the character game's Zvuk, confirming its dialog. Starting the picture game again must now play "sound/a.wav".